A checkpoint's dwell timer runs down when any collider stays inside it. That includes another car, or the player car's extra colliders alongside its main body. So checkpoints get delivered without the player waiting there, or the wait is shortened. Only the player car itself should count toward the stay.

Today `OnTriggerStay` checks only that this checkpoint's transform is the player's current entry in `checkPointArray[player.currentCheckpoint]`. It never looks at `other`. Every collider that stays in the trigger that frame passes the check. An AI car parked in the checkpoint advances the timer on its own. When the player's box and a wheel collider such as FL_Collider are both inside, the stay probably ticks once per collider each frame, so the required time is cut short.

I'll add a guard requiring `other.transform` to equal `checkpoints.playerTransform`. That counts exactly one collider per frame and ignores everything else. I compare transforms, not the attached rigidbody, because an attachedRigidbody test would still count each of the player's child colliders. This assumes the player's counting collider sits on the player transform itself, which is worth confirming.

A test should pin down two things. A separate rigidbody car with a child box collider left in the checkpoint for longer than the dwell leaves `currentCheckpoint` at 0. The player car, with both colliders inside, still needs the full stay before it advances.